The How to Play screen positions its title, its "B to Go Back" and "A to Next Screen" prompts, and the thumbstick and A-button images with a different anchor than the rest of the frontend. The title, Credits, Options and start screens are all moving to one centred anchoring. This screen should match them, so that every normalized position it gives marks the centre of the control. That keeps the layout consistent across screens and keeps this screen building against the shared GUI code as the anchor choices are narrowed.

The How to Play constructor builds its controls with explicit anchors. The "How to Play" title, backLabel, nextLabel, the joystickName image at (.295, .24) and the aName image at (.685, .42) all pass GUILocation.N. The instruction text labels, such as howtoplayLabel2 and howtoplayLabel5, pass no location and take whatever the ShadowTextLabel constructor defaults to. Across the frontend the other screens are moving to GUILocation.Center in the same way: Credits from N, Options from CenterPressed, the start screen from BaseResolution. That points to a decision to anchor everything by its centre. It probably also means N is going away or changing meaning, so this screen has to follow or it will be the odd one out, and possibly fail to compile.

The obvious option is to swap every N on this screen for Center and leave the coordinates alone. I could instead keep N locally, or adjust each Vector2 to make up for the change in anchor. But the other screens keep their coordinates and only change the anchor, and mixing anchors is exactly what we are getting rid of. So I keep the numbers as they are and re-check the layout by eye afterwards. I leave the calls with no location argument alone. They depend on the constructor default, and changing them is a separate decision.

The risky cases are the two images. aName sits in the gap left by the spaces in "Move while pressing the    button", and joystickName sits next to "the thumb stick". If N anchored the top edge and Center anchors the middle, the images move up by half their height. The title at y 0.1 and the bottom prompts at y 0.925 would move in the same way. The bottom prompts are close to the bottom of the screen, so I need to confirm they are not clipped. I can't be sure what N did vertically without looking at the GUILocation handling in the shared GUI code, and I should check that before trusting the coordinates.

Nothing else in this file needs to change. Related work elsewhere, such as the InputType casts and the Keyboard default on the start screen, belongs to other files. A test, or at least a manual check, should confirm three things. The screen constructs without errors. Each of these five controls has its centre at the requested normalized point when the window size changes. The A-button and thumbstick images still line up with their gaps in the text at the usual resolutions.